Today a book-report query template can only be listed, fetched by id or deleted; there is no way to save one. Users need to create and edit named templates that store the chosen subject and auxiliary-accounting values. A template's name should not clash with another one for the same account, user and menu.

The service interface offers three operations: listing templates by account and menu, fetching one by cdtId, and deleting one. Nothing on it writes a template. The model carries no menu, no book code, no report type, and no record of which values were picked. A saving form therefore has nothing to call. I am adding three members to the interface. FindByRpName returns another template with the same name under the same account, user and menu, excluding the current cdtId, or null if there is none. The UI can then check for duplicates whether it is creating or renaming. CreateFMBpCdtConfig sets model.CDTID so the caller can keep working with the new record.

UpdateFMBpCdtConfig replaces the selected values as a whole instead of diffing them, which keeps the logic simple. Because of that, a test should check that values the user unticks really disappear. Another test should check that renaming a template to its own name is not flagged as a clash. The BO class implementing the interface needs all three methods. Its Select column list must gain menuid, bpcode and rptype to match the model.